The equipment level-up panel code is hard to follow. In the stat preview for hats, clothes and shoes, the values are held in locals named wd1/nwd1, wd2/nwd2 and wd3/nwd3, which say nothing about which slot each belongs to. There are also single-use temporaries that add nothing. Two comments in the upgrade handler point to "line 390", a position that is already wrong and will keep drifting as the file is edited. Please make this code readable and keep its comments accurate. Nothing the player sees or any stored value may change.

The level-up panel reads WeaponInterface.PayId into a local, selecty, and switches on it to fill the current and next-level stat labels. Case 0 shows the weapon's numbers. Cases 1, 2 and 3 each call HatData.CalculateHatAttribute twice: once for the current level and once with currLv + 1. They then write hp into hit0/hit1, plus a second stat into crit0/crit1. That second stat is hit in case 1, dodge in case 2 and speed in case 3. This lines up with the hat/clothes/shoes split described in the character screen, where the hat adds hp and hit, clothes add hp and dodge, and shoes add hp and speed. The locals in these cases are wd1/nwd1, wd2/nwd2 and wd3/nwd3, so a reader has to work out which slot each case handles.

The numbering exists for a reason. In C#, every case section shares the scope of the switch block, so each case needs its own names. I keep the names distinct but give them meaning: hat/nextHat, clothes/nextClothes and shoes/nextShoes. These pair with the way case 0 already uses nwd for the next-level weapon. Before settling on them, I need to check that none of these names collides with a field or an earlier local in the method. The weapon field and the case 0 locals should be fine, but I still need to confirm there is no existing hat or shoes member.

selecty is used only as the switch expression, so I switch on WeaponInterface.PayId directly. The switch evaluates its expression once either way, so the static is still read exactly once at that point. UpdateWStone is similar: it stores PlayerPrefs.GetInt("WeaponStone", 0) in selectStone only to call ToString on it. I inline that call and keep the same key and the same default of 0.

The comments in the upgrade path matter more than the renames. One says UpdateWeapon "also runs right away at line 390". The other says the weaponStone decrement must run before "UpdateWeapon at line 390", because that call reloads weaponStone from storage. The comments already sit near line 395, so the number is misleading, and any edit above them shifts it again. I rewrite both so they describe position relative to the code ("further down", "the UpdateWeapon call below"). The ordering warning is what stops someone from moving the decrement after the reload, so it has to stay correct. I keep the rest of those comments as they are, including the hedge about the 1.5 s Invoke probably following the promotion effect.

This fits the naming cleanup going on across the project. The character screen's single-letter fields become heroStats, weaponStats, hatStats and so on. NormalInterface's tp, temp and T get descriptive names. TopInterface's time0 becomes parsedTime. My names for the three slots match the vocabulary used there. Nothing outside this class refers to the locals I am renaming, so no other file depends on this part.

Behaviour has to stay exactly the same, so a test should pin down the output rather than the structure. For each PayId from 0 to 3, with a fixed item and level, hit0, crit0, hit1 and crit1 should show the same strings as before, and case 1 must still show hit, case 2 dodge and case 3 speed. An unknown PayId should still fall through to default and leave the labels untouched. WeaponStone.text should match the stored value, and it should show 0 when the key is missing. After an upgrade, the stone count should still drop by needStoneNum before UpdateWeapon reloads it.